When a part of the Yamma final form takes a melee hit, its hit or death reaction waits for a per-part melee delay, so it looks late. Part-reaction tasks should start straight away for every attack type. A part that dies from the hit should play a "hit while dead" reaction from its link definition.

Right now CreateTask in CombatYammaFinalFormPartController chooses a delay from the attack type. For AttackType.Melee it passes part.LinkDef.MeleeAnimationDelay, and for anything else it passes 0. It then creates either LinkDef.DeathTask or LinkDef.GetHitTask through taskConfiguredManager. The melee delay is the cause of the late reaction, so I'm dropping it and always passing Delay=0. Timing, if any is needed, belongs in the task configuration and not in this controller. When the part is dead, the task should come from a new GetHitDeadTask field on the link definition instead of DeathTask.

Other places need a look too. The link definition class needs the new field, and existing assets need it filled in. MeleeAnimationDelay and DeathTask may have no callers left. The attackType parameter becomes unused here, but I'm keeping the signature for now. A test should confirm that melee and non-melee hits both produce Delay 0, and that a dead part gets GetHitDeadTask.